The pufferfish no longer lines up with the renamed creature and mesh APIs. Its per-tick hook, which applies the inflation scale, and its read of the model root offset while carried both need to match the new names. Otherwise the fish stops building, or silently stops inflating and following its carrier.

Today Pufferfish overrides SyncTerrain to grow its scale from 1 toward 2 as inflation rises, clamped with Math.Min at 1. When Parent is a Gameplay.Worker, it also reads the model root offset through GetMesh().Transform().Translation. Related classes are being moved to new member names; SeedPicker, for example, goes from Update to Apply and from OnStandEnter to TryEnterEdit. So Gameplay.Creature probably now exposes its per-tick hook as Prepare, and the mesh probably exposes its root transform as a BaseTransform property instead of a Transform() method. If the override keeps the old name, it either fails to compile or, if a stale virtual lingers, is simply never called and the fish never swells.

I rename the override to Prepare and keep the base call first, then read BaseTransform.Translation. The inflation math and the carried-position formula (offset minus offset times Position()) stay as they are. I still need to check other Creature subclasses and any callers of the old mesh method. A test should confirm two things: scale reaches 2 at full inflation and does not exceed it above 1, and a carried fish still takes its position from the mesh root offset and skips UpdateAnimation.